Several configuration names in the shared Configure settings are misspelled. The limit-information message property is spelled "PROVIIDING", while its sibling title property is spelled "PROVIDING". Other settings have the same kind of typo ("CONNCTION", "ONNECTION"). Callers have to copy the wrong spelling, and the names are hard to search for. Fix the spelling so the message setting is spelled DEF_PROVIDING_LIMIT_INFORMATION_MESSAGE. How it reads, defaults and stores its text must not change.

Today the DEF_PROVIIDING_LIMIT_INFORMATION_MESSAGE getter reads the text through getStringValue using DEF_REGNAME_PROVIIDING_LIMIT_INFORMATION_MESSAGE. Only a null result counts as missing. In that case it first stores _DEF_PROVIIDING_LIMIT_INFORMATION_MESSAGE through setStringValue and only then assigns it to ret, so a failed write leaves the getter returning null. The setter passes the value straight to setStringValue. The only problem is the doubled "I". A sibling setting carries a comment that the property, key and default field share one spelling and must be renamed together, so I rename all three here as well. I prefer that to keeping an obsolete alias under the old name, which would leave the typo alive. The getter and setter logic stays line for line the same.

The risky part is the stored key. I am renaming the C# constant DEF_REGNAME_..., but I still need to check the string it holds. If that string also contains the typo and I "fix" it, installs that already store a custom text would no longer find it. The getter would then see null and write the default, which silently discards the customer's text. So the key's string value should probably stay as it is. Every caller needs updating too, including the tempRegistry list in FaceAuthReader, along with the parallel CONNCTION/ONNECTION renames done in the same pass.

A test should check three things. A null read stores the default and returns it. A non-null read comes back unchanged. A value stored before the rename is still read afterwards.